The Kepler-equation solver can get stuck: whether its iteration loop stops depends on a shared variable unrelated to the iteration, so for some inputs it can spin forever and freeze the app. It should always finish, still returning the converged mean anomaly when convergence happens.

The solver copies var__main_ma into _m and repeats the Newton step, computing _kepsolve from _m, var__main_ma and var__main_ex, then assigning it back to _m. The loop's exit condition tests var__main_dum against "10", but nothing in the loop appears to advance var__main_dum. So the loop probably ends only through whatever convergence check uses _diff inside the body. When that check is never met, for example with an eccentricity near 1 or an oscillating estimate, the loop never stops.

I'll give the loop its own local _count, starting at "0" and incremented after each step, and stop once it reaches "10000". I'm not turning var__main_dum into the counter because it is shared state and may be read elsewhere, which still needs a look. The counter stays a string parsed with ParseNum and formatted with cul, so it compares cleanly against "10000". When the cap is hit, the latest _m is returned. Tests should confirm that normal inputs give the same converged result, and that a non-converging eccentricity returns instead of hanging.